The venue key classes for HiQnet devices, passive devices and venue collections can only be built from strings or XML. Callers that hold a node address or a Guid have to turn it into a string by hand each time. They should be able to build these keys straight from the native identifier.

Right now HiQnetDeviceKey, PassiveDeviceKey and VenueCollectionKey each have three constructors: a parameterless one, one taking an XElement and one taking a string. Code that holds a ushort node address or a Guid has to call ToString itself. VenueElementKeyFactory does exactly that with new VenueCollectionKey(guid.ToString()) and new HiQnetDeviceKey(nodeAddr.ToString()), and NodeCollection.Key builds its fallback key the same way. I want typed overloads so that this conversion happens in one place.

For HiQnetDeviceKey I chain to this(string) rather than base, because that constructor also calls InitializeKeyUpdateAssistant. Chaining to base would skip that setup. The other two classes have no extra setup, so they can go straight to base(id.ToString()). One edge case is Guid.Empty, which simply becomes the all-zero string, with no special handling. Existing callers can move to the new overloads later. A test should check that each typed constructor gives a key equal to the one built from the matching string. It should also check that the HiQnet key from a ushort still has its update assistant initialised.